Callers of the image class have no public way to ask the user for image characteristics and get the chosen ones back. Only the internal capture flow can show that choice. An outside caller should open the same characteristics dialog, let the user choose, and receive that selection.

The characteristics test for ClsImagenFoto already drives the capture form. There a ComboBox per characteristic type picks values such as alta, rojo or verde, with extra fields like vnota, and the test checks the chosen list. That dialog is reachable only from inside the class's own flow, so a host such as a gallery or an example start cannot reuse it. I want a public SolicitarCaracteristicasImagenes on ClsImagenFoto that opens the same dialog and returns the chosen characteristics. Reusing that dialog keeps one place for the rules, unlike a second, separate picker.

The test should build a bare New ClsImagenFoto() and call the method while a Dialogos handler picks baja in the single ComboBox and closes the form. It should then assert that the returned ids are exactly baja.id. This pins down that closing the form returns the selection and does not lose it. It also checks that the method works without a photo or product behind it.